The app tests leave several behaviours unpinned, so regressions could slip through. Merging groups by drag is only checked for a group with no subgroups. Nothing checks that editing or deleting an entry whose purse is disabled is refused with the "purse disabled" message. Nothing checks that quick add shows the amount with its sign, or that the toolbar filter box has its 200 px width. The amount filter in the search panel is only tried on an income. The tests should cover all of these so the intended behaviour stays fixed.

This work is confined to the app test class. The goal is to make existing scenarios stricter and add one new scenario, so that behaviour the program should already have is held in place. Where I extend a scenario, I want it to fail the moment the behaviour drifts. The comment of each extended test needs updating to match what it checks.

In MergeGroupsByDrag, two groups are created under the second root node, and the first is dropped onto the second. Only an entry in the dragged group is checked. Before the drop I'll select that first child node and create a further group under it. I'll then add an entry, "snack", to that nested group, id 5 by the creation order. After the drop, snack's GroupId must be 4, the same as food's. The remaining group ids must still be exactly 1, 2 and 4, which shows that the nested group was removed along with its parent and did not stay behind as an orphan. The target must still be the only child left under the second root.

The disabled-purse scenario gets its own test with a fresh ledger. It creates a new BankField and adds an entry to it. It then disables the purse and reloads the list with ReLoadEntry, so the view reflects the disabled state. It selects the entry and triggers edit and delete. Each attempt should pop the 所属钱袋已禁用_请在钱袋配置中更改 message, so I queue two OK answers for it through Ui.Answer. If either handler skipped the message, the queued answers would not line up. Afterwards, the single stored entry must still be KMDEntryType.Normal. This guards against a refused delete that still marks the entry or changes its type.

For quick add, the test already checks the balances, the name and the status bar. I'll also assert that columnMoney reads "+40.00", so both the sign and the two decimals are fixed. In ListColumnsHoverAndGroups, I'll assert that the TextBox width of toolMenuFilter is 200 once the form is laid out, before the filter text is typed. This catches layout code that shrinks or stretches the box.

The search panel range check is currently weak. The "lastweek" entry sits in group 2 with an amount of 9, so a range of 50 to 200 only ever kept the income "weekstart". That means the test never showed whether an expense is compared by its size or by a signed value. I'll raise lastweek to 90 so that it falls in the range by size. The expected listing then becomes "lastweek,weekstart". A signed comparison would drop it, so this pins down that amount filtering uses magnitude. The earlier preset checks only look at names and dates, so the larger amount should not disturb them, though I'll check that the week and month assertions still hold.

Because the filtered list now holds two rows, picking the item at index 0 no longer reliably selects weekstart. I'll select it by name with SelectEntry before deleting. The final assertion, that weekstart is gone from EntryField, then still checks that the filtered results are the program's own entries, which can be deleted in place.